The audit history for saved drafts leaves out versioned item changes. When a draft drops an item from the previous version, or removes an item version from the current one, neither shows in the record's details. The history should name each such item under the right heading, so reviewers can see what a draft took out.

The gateway helpers filter VersionedItemChanges on locations named Transmittal and Package, which have the values 3 and 4. The stored audit JSON only records Current (1) and Previous (2). So the filters in CreateItemsAddedLines, CreateItemVersionsRemovedLines and the items-removed helper match nothing, and those lines are dropped silently. I could remap 3 and 4 onto 1 and 2 when reading the data. But keeping two extra names for the same concept is what caused the mismatch. So I'll filter on Current and Previous directly and remove Transmittal and Package from the enum. That way any other code still using them fails at compile time and gets found, not missed.

The test should save two drafts. The second has one Remove change at the Previous location and one at the Current location. It should assert that the details contain "History items deleted: Old.pdf" and "History item version removed: New.pdf". That ties each location to its own heading, so swapping them would fail the test.